The revocation status request labels its certificate list as PEM (certificatesPEM, certificatePEM). What it actually holds is plain base64 of DER bytes, with no PEM header lines. The misleading names invite wrong assumptions when someone later touches this code. The code should say what it holds. The request sent to the backend must stay the same.

Right now each certificate from x509Certificates goes through Export(X509ContentType.Cert), which gives DER bytes. Base64Helper.Base64Encode turns those bytes into base64, and a null result becomes an empty string. The value is stored in a local named certificatePEM, added to certificatesPEM, and the list becomes request.Certificates. The comment already says there are no PEM header lines, so the "PEM" names contradict it. I'll rename the list to encodedCertificates and drop the temporary by adding the encoded value directly.

The behaviour must not move. There is still one entry per input in input order. A null encode still becomes string.Empty, and an empty input still posts an empty certificates array. A test should check those three things, and that each entry decodes back to the certificate's DER bytes. Sibling handlers are getting similar tidy renames (errorResult0 becomes errorResult, statusCode becomes status), so this rename fits the same cleanup.